The delivery-order query input names its CONFIRM_FLAG property `ConfigFlag`. That name misleads callers, because the value is a confirm filter ('B' means not delivered, 'C' means all), not a configuration setting. Rename it to `ConfirmFlag` so the public API matches the SAP field it feeds.

Today the query builder checks `query.ConfigFlag`. When it is not blank, the builder sends it to SAP as CONFIRM_FLAG, right after optionally setting MAKTX from MaterialDesc. The property's doc comment lists 'B' for no delivery and 'C' for all, so it is plainly a confirmation filter. The name `ConfigFlag` looks like a typo, and the inline comment even has to explain that ConfigFlag is what carries CONFIRM_FLAG. I'll rename the property rather than add an alias. A second property holding the same value would leave two names with one meaning, and keeping both in sync is error-prone.

The mapping stays the same: whitespace-only values are still skipped, and the comment that Customer and OrderType are never sent still holds. Callers must be updated, including the test that builds a ShDeliverOrderInput with the flag set to "C". That test should keep pinning the expected delivery rows. Any other callers setting the old name probably exist too and need a search.